When a query throws, the data-access helpers swallow the exception and keep going, and session and factory cleanup is uneven. Reflection-based mapping also pushes every non-null column value into properties as a string, so non-string properties fail to populate. Failures should surface, sessions and factories should always be released, and properties should receive values of their own type.

In the two session-based query paths, I call `ReleaseSession` inside the try on success and again inside a `catch (Exception)`. That catch releases the session and then discards the exception, so callers get an empty or null result with no sign that anything failed. Turning the catch into a `finally` with a single `ReleaseSession` call releases the session exactly once on both paths and lets the exception reach the caller. In the ADO path, `finally` already calls `CloseConnection(conn)`, but the factory itself is probably left open, so I also call `factory.Close()` there. I still need to check that no caller depends on the factory staying open afterwards.

In the reflection mapper, every non-DBNull value goes through `ToString()` before `InvokeMember`. That only works for string properties. Int, DateTime and decimal setters will throw. Rather than writing a switch inside the loop, I route the raw value through `util.DataBaseValueTran(type, name, value)` so it is converted to the property's type. Tests should cover an int and a DateTime column mapping, a query error propagating, and the session being released in both cases.